In the calendar-schedule loading code, the loop over saved "Day" elements uses a generic variable name, `obj`. This makes the code that reads the day's rating and its daily tasks harder to follow. The loop variable should have a name that says it is a Day node. Loading behaviour should stay exactly the same.

Inside the schedule node, I loop over every child XmlNode named "Day" and track a positional `index`. For each one I fetch the day state and the matching `Day` from `scene.CalendarSchedule.days` by position. If the day has a challenge, I read "Rating" into `NumberOfStars`. If the day is the current one, I walk its "DailyTask" children. The loop variable is called `obj`, which says nothing about what it holds. That matters here because the body also deals with `day`, `taskNodeRaw` and `scheduleNode`, and it is easy to mix up which XML node is being read.

I will rename the variable to `dayNode` so it matches the "Day" filter and reads naturally next to `taskNodeRaw`. There are only two other uses: the `Util.ReadAttribute` call for "Rating" and the enumeration of DailyTask children. Both get the new name, and nothing else changes. I am not touching the position-based matching the comment warns about, because that is a behavioural question and outside this rename. Existing load tests for ratings and current daily tasks should pass unchanged.